The districting extension does not build against the current interop types and does not react to documents once loaded. The form-properties members use interface names that no longer match what the shared `IDxExtension` contract declares. The plan-history calls use action names that `PlanManager.dxPlanAction` does not provide. The extension is also never given the host application when it loads, so opening or saving a map records no plan history. The extension should compile and attach to the host's document at load. Opening a plan and saving a modified plan should then be recorded again.

Today the extension holds its SA and SG form properties as `ISAFormProperties` and `ISGFormProperties`. It exposes them through properties that implement `IDxExtension.SAFormProperties` and `SGFormProperties`. That interface now declares them as `esriDistGenPlan._ISAFormProperties` and `_ISGFormProperties`, so the implementing signatures no longer match. I could bridge the gap with a cast inside each accessor. But an `Implements` clause needs the exact type, so the field, the property type and each setter parameter all have to use the underscore names.

The two `RecordPlanAction` calls pass `dxActionModifyPlan` and `dxActionOpenPlan`. `dxPlanAction` probably names these members `dxHistoryModifyPlan` and `dxHistoryOpenPlan`. The modify call runs only when `g_bModified` is set. The open call runs inside the open-document path before `m_sPGDBFile` is taken from `PlanWorkspacePath`. I only rename the members and leave the conditions and arguments alone. I still need to search the rest of the project for other `dxAction*` uses.

The deeper problem is that the class never implements `IExtension.Startup`. So `m_pApp`, `m_pMxDoc` and `m_pDocumentEvents` are probably never set from the host. The `m_pDocumentEvents_OpenDocument` handler, which assigns `m_bOpenDocument` as its result, then never fires. Reaching for the application from elsewhere, as `SourceRenderer` does with `esriFramework.AppRef`, would work in principle. But the host already hands its application to `Startup`, and that is where an extension should take it. So I store `initializationData` as the application, take its `Document`, and assign it to `m_pDocumentEvents`, which probably wires the event handlers. `initializationData` arrives as `Object` and is assigned late-bound. If the host passed something other than an application, the assignment would fail at load. That is acceptable, because ArcMap always passes its application here.

A test should load the extension and confirm that `Startup` leaves the application and document set. Opening a plan document should then produce an open-plan history entry. Saving with `g_bModified` set should produce exactly one modify-plan entry, and saving with it clear should produce none. The SA and SG properties should round-trip a value set through the `IDxExtension` interface.